Re-importing a clarification (答疑) file that was already imported gives it the newest round number instead of its own. If rounds 1 and 2 exist and the round-1 file comes in again, it is stored as round 2. A re-imported file should keep the round it was first imported as, so the round history stays correct.

Right now `dytimes` is set from `select max(ZBDYTimes) from TBFiles` across all files. When `findTFile` finds an existing row for this `FileGuid` and the user confirms the re-import, that global maximum is used unchanged. The new-file branch increments it. The global maximum is only right when the re-imported file happens to be the latest round. For any earlier file, it gets relabelled with the latest round. That is the bug.

In the re-import branch, after the confirmation and before going on, I will look up the maximum `ZBDYTimes` for this one `FileGuid`. I will pass the GUID as the `@p0` parameter instead of building another string literal. The null-GUID case should be treated as an empty string, the same way `findTFile` does. The new-file path keeps the global max plus one, and I will rewrite the comment to match. The same logic exists in the LorroLin import path, so it needs the same lookup there.

A test should import a second round (G2) and then G1 again. It should check that G1 stays at round 1 and G2 is at round 2.